Resource lookups across the modules go through many differently named ResourceManager methods (GetString, GetTextValue, GetObject, GetValue, GetMessage, GetCommonString, LoadImage and others), all taking a two-string key. Callers should use one consistent lookup so resource access is uniform and easier to maintain.

In this report-parameter method, most cases return trimmed values from GARRERIAMain.SystemVars. The COMPANYLOGO case instead calls ResourceManager.LoadImage with GARRERIAConst.COMPANY_LOGO for both arguments. That is one of several lookup names the project uses for the same kind of two-key call. Elsewhere, message boxes, wait dialogs and report subtitles call GetString, GetTextValue, GetObject, GetValue, GetMessage, GetCommonString or GetFieldGroupDisplayName. I'm moving every call site onto the single GetLocalizedText method with the same argument pair. I'd rather do that than keep thin aliases, because aliases would leave the scattered naming in place.

The logo case needs care. LoadImage suggests an image result, while the unified method reads as a text lookup. This case returns whatever that lookup yields. I still need to check what the report expects for COMPANYLOGO, and whether the unified method returns something that report can render.

A test should confirm that each parameter case, including COMPANYLOGO and PRINTDATE, still resolves for a report. Message keys should still resolve to the same text as before.